BuildInfosMgr still calls several shared UI and gameplay APIs by their old names: the prompt colour enum, the base-gain lookup by type, and the full-build-queue tip window ID. Those names have been consolidated project-wide, and other windows and managers are moving to the unified identifiers. Until BuildInfosMgr follows, it will not build against the updated shared code. The wanted outcome is that it compiles and behaves as before. The instant-completion tip should still show in green. The queue-full prompt should still open the same prop-using dialog with the same mode, prop, count and text.

Right now BuildInfosMgr uses three older names, in five places. The instant-completion notice passes PromptColor.Green to TipsCoontrol.Show. The queue-capacity check fetches the build-time gain with GetBaseGain(BaseGainType.Time). The three queue-full branches open WINDOW_DEF.UI_GLOBAL_FULL_BUILD_QUEUE_TIP with a mode byte of 0, 1 or 2. The rest of the codebase is settling on shared identifiers. Tip colours are going through ColorCC, as in TroopsWindow and HospitalBedPanel. Window IDs are named after the window class, and TechnologyUpgradingManager already opens WINDOW_DEF.PropUsingWindow for the same kind of "use a time prop or pay coins" prompt. That is the cause: the old symbols are going away, so this file has to be updated too.

The fix is to rename each reference to the unified equivalent. The tip colour becomes ColorCC.GREEN. The base-gain lookup goes by BaseGain.SID_BUILDQUEUE_BUFF, which is probably the same buff the old Time type pointed at, though that mapping still needs a check. The window becomes WINDOW_DEF.PropUsingWindow. TechnologyUpgradingManager passes named modes like PropUsingWindow.Use and PropUsingWindow.BuyAndUse. I'm keeping the raw (byte)0/1/2 values here so the behaviour does not change. Whether those bytes line up with PropUsingWindow's named modes still needs checking, because a wrong mode would show the wrong buttons.

Nothing else in this file changes. The matchBuildTime and needBuildTime comparison stays as it is. So does the needPropCount formula with its +0.5 ceiling, which can ask for one extra item, and the choice of message key (##1206, ##1207, ##1208) based on buildProp.Count. If GetBaseGain returns null, matchBuildTime still falls back to 0, so the null check stays in place.

Other callers of the old names, across further files, need the same treatment, or the build breaks. Tests should cover four things. The green tip still appears when a building completes instantly. The queue-capacity check reads the right buff and its remaining time. Each of the three queue-full branches opens PropUsingWindow with the expected mode byte, prop, count and localized text. Finally, the case with no active buff should behave as a remaining time of zero.